The operator, symbol-type and validity enumerations used across the compiler have been renamed. For example, operators now carry an OP_ prefix (OP_ASSIGN, OP_ADD, OP_SUB, OP_ADD_ASSIGN), symbol types use names such as Function, Variable and MemberReference, and Validity is expressed as Valid, Satisfiable or Unsatisfiable. This transform still uses the old names, so it no longer builds and blocks the compiler. It needs to use the new vocabulary while behaving exactly as before: the same expressions recognised, the same accumulator initialisation, and the same applicability answer.

This transform checks whether it applies by running TransformHelper in test-only mode. When the helper finds work, CanBeApplied returns Validity.InvalidNeedsAnotherIteration, and otherwise it returns Validity.Valid. The rest of the file uses the old operator and symbol names in several places. The accumulator initialisation reads the array cell when the destination operation is a plain assignment and starts from the constant 0.0 otherwise. The reallocation check looks for an existing "x[...] = 0". IsAllocationExpr recognises an assignment of zeros(...) to a variable. The index analysis accepts an iterator plus or minus an offset. GetVariableName and IsVariableRef classify nodes by symbol type, and IsSupportedAtomicOperation accepts five compound assignments.

The cause is purely the renaming elsewhere. Sibling transforms and the expression helpers have moved to OP_ASSIGN, OP_ADD, OP_SUB, SymbolTypes.Function, SymbolTypes.Variable, SymbolTypes.Scalar and similar names, and to Valid, Satisfiable and Unsatisfiable for Validity. The helper Assign extension now builds OP_ASSIGN. If this file compared against anything else, the check for an existing plain assignment would stop matching even once the file compiled.

I am mapping each old member to the name its counterpart uses elsewhere rather than adding aliases or a compatibility layer. Keeping the old names alongside the new ones would leave two vocabularies in the compiler. Most mappings are direct: ASSIGN becomes OP_ASSIGN, ADD and SUBTRACT become OP_ADD and OP_SUB, and the ASSIGN_ADD family becomes OP_ADD_ASSIGN, OP_SUB_ASSIGN, OP_MULTIPLY_ASSIGN, OP_MIN_ASSIGN and OP_MAX_ASSIGN. For symbol types, FUNCTION_CALL becomes Function, VARIABLE_REFERENCE becomes Variable, MEMBER_REFERENCE becomes MemberReference and MEMBER_FUNCTION_CALL becomes MemberFunction. CAST_REFERENCE maps to TypeCheck. That name is less obvious, and I should confirm it really denotes the same cast-reference node before relying on it.

The Validity change needs the most care. There is no longer an InvalidNeedsAnotherIteration member. The helper returning true means the pattern is present and the transform can act on it, so Satisfiable is the fitting answer, and Valid stays for the case where nothing needs doing. I should probably check how the caller treats Satisfiable, especially whether it still schedules another iteration the way it did for the old value. Otherwise the transform might run once and stop early. The sibling transform maps its own true/false results to Valid and Unsatisfiable, which tells me these three values are the whole new set.

The edge cases are the conditions that depend on exact operator identity. For destination operations other than plain assignment, the accumulator must still start from 0.0. The reallocation test must still require the assignment's left child to be the same node as the initialisation and its right child to be the scalar constant 0. An index written as iterator minus a constant must still produce a negated offset through Minus. If that branch tested the wrong operator, offsets would come out with the wrong sign and nothing would fail loudly. Helpers such as IsConstantScalarWithValue and IsArrayIndexer probably moved with the renaming as well, and they also need a look.

A test should first confirm the file builds against the renamed enumerations. Beyond that, it should pin down that the behaviour is unchanged. A reduction written with a plain "=" should initialise the accumulator from the array cell, and one written with "+=" should start from zero. The offset for "i-1" should be the negated constant and the offset for "i+1" the constant itself. An existing zero initialisation should still prevent reallocation, and an expression with one of the five compound operators should still count as a supported atomic operation. The applicability query should report Satisfiable on such code and Valid on code with nothing to transform.